The two-laser measurement has a stub library wrapper in the container, but no components builder or data builder that the measurement code can resolve. Because of that, the camera's two-laser image processing, contour fitting and shape computation cannot run. The container should supply working implementations, including the camera head's current rotation angle.

Today the container registration only registers ITwoLaserLibWrapper as a singleton stub, next to the rear camera and gRPC registrations. There is nothing registered for ITwoLaserComponentsBuilder or ITwoLaserLibDataBuilder. The new TwoLaserComponentsBuilder resolves both the wrapper and the data builder from ContainerProvider when it creates an image processor, so both have to be registered here. The builder also needs a Func<double?> for the rotation angle in degrees. I can't get that from a parameterless type registration, so I construct the builder myself and register it as an instance. The lambda resolves the "ServiceSystemData" IServiceSystemData lazily and reads RotOriginalAngle. That keeps the lookup at call time rather than registration time, so registration order doesn't matter.

The data builder has no constructor parameters, so registering it as a singleton type is enough. One point still needs checking: RotOriginalAngle is presumably a nullable double in degrees, since the processor treats null as "no angle, image joins no slice". A test should resolve both interfaces and confirm that CreateImageProcessor resets and initialises the wrapper. It should also confirm that the angle delegate reflects the current service-system value.